The taxi bonus level unlocks as soon as any single taxi level is reached, yet its own menu message says "You must reach all taxi levels." The bonus level should open only once all four taxi levels are reached. That way the unlock rule matches what players are told.

In the level menu script, the bonus branch reads levelTaxi1 through levelTaxi4 into Taxi1 to Taxi4, plus the bonus's own state. The unlock condition ORs the four checks against 1, so one reached taxi level is enough to open the bonus for free. The comment above it states that same "any one" rule. The load message shown to the player asks for all taxi levels, so the code and the message disagree. The fix is to make the check a conjunction of all four equal to 1. The existing inner handling stays as it is: it reads the bonus state and does nothing when it is already 1. I also update the comment so it states the all-four rule.

The rule test needs renaming from "Any" to "All". It also has to set all four levelTaxi prefs to 1 before calling Start again. Setting only levelTaxi4 should no longer unlock anything. After that, the test checks that the bonus state becomes 2 and the unlocked material is shown. It would be worth also pinning down that three of four reached still leaves the bonus locked.